Dossier listing pages come back shifted by one. The portal and the users' query count pages from zero, but the repository treats pageNumber as 1-based. Page 0 yields nothing sensible and every other page returns the one before it. Paging should match the callers' zero-based numbering.

The paginated dossier query in DossierRepository only pages when both pageNumber and pageSize have values. It skips (pageNumber - 1) * pageSize rows and takes pageSize, on rows already sorted by descending Id. The comment there says pages are 1-based. Callers send 0-based page numbers, so pageNumber 0 gives a skip count of -pageSize, and every later page is off by one. The fix is to align the repository with its callers rather than have each caller add one. The arithmetic becomes pageNumber * pageSize, and the comment should say 0-based and give a matching example: pageNumber 2 with pageSize 20 skips 40 rows.

The rule that paging applies only when both values are present stays, and so does the descending-Id order. I still need to check any other callers of this method, and probably the count logic, in case something assumes 1-based pages. A negative pageNumber would still produce a negative skip, so I may want to check how callers validate it. Tests should pin down that page 0 returns the first pageSize rows, that page 1 starts right after them, and that leaving either value null returns every matching row.